Closing the salary formula form (frmCongThuc_TinhLuong) while an entry is being inserted or updated gives no confirmation prompt, so unsaved work is lost silently. Any open help window also stays open after the form closes. The user should be asked before closing mid-edit, and the help window should close along with the form.

This part of frmCongThuc_TinhLuong declares frmCongThuc_TinhLuong_FormClosing and frmCongThuc_TinhLuong_FormClosed with no Handles clause, so neither runs. The other partial part has the wired handlers with the same names. Its FormClosing only sets Load_data to True, and its FormClosed disposes clsCongThuc, clsCongThuc_Sub and bit_CongThuc. Two same-named subs with identical parameter types across partial parts probably also clash at compile time. So the confirmation check on _trangthai and the vHelpForm.Close call never take effect.

I could add Handles clauses to these copies, but that would leave duplicate names and split closing logic across two files. Instead I'll move both bodies into the wired handlers and delete these copies. Load_data looks unused, so I'll drop it, after checking nothing else reads it. Closing vHelpForm should come before the helper disposal in FormClosed.

Answering No sets e.Cancel, and a cancelled close should not reach FormClosed, so the helpers stay alive for further editing. Tests should check these cases:
- Insert or Update state: the prompt appears.
- No: the form stays open and keeps its entry.
- Yes: the form closes and the help form closes with it.
- Any other state: no prompt.